The button-polling code writes a null handle or pointer as a cast of the literal zero in two places: checking the result of creating the GPIO event, and passing the final argument to the device I/O call. The code should use the framework's own null-pointer value, so the intent is plain.

The GPIO button setup calls CommAPI.CreateEvent. If the returned handle equals (System.IntPtr)0, m_ButtonStatus is set to -2. A later device I/O call with control code 4097 passes (IntPtr)0 as its last argument. Both casts mean a null pointer, but they read as odd numeric conversions. They are also written two different ways, one with the full System qualifier and one without. IntPtr.Zero is the usual way to say this, and it states the meaning directly.

Behaviour does not change. IntPtr.Zero is the same value as a zero cast to IntPtr, so the failure branch still sets m_ButtonStatus to -2 and the I/O call still gets a null last argument. The bare IntPtr name already compiles in this file, as the second cast shows. I am not changing the comment on adding the key bytes or the handling in tmrButtons_Tick. Since nothing observable changes, no new test is needed beyond confirming the file still builds.